On Mono, the Preview window sometimes opens blank because it becomes visible before its GL area can draw, and nothing draws it again until something else forces a repaint. The preview should render as soon as the window appears. The brightness slider's position in the small brightness panel also needs nudging to the right.

The form hosts glControl1 and a panelBrightness holding trackBarBrightness. Its designer setup wires FormClosing but nothing that reacts to the window being shown. Under Mono the window can be exposed before the GL context is able to draw into it. The paint that happens at that moment draws nothing, and no later paint is triggered, so the preview stays empty. I could hook the GL control's own events or retry drawing from a timer. The simplest reliable fix is to handle the form's VisibleChanged event and call glControl1.Invalidate(), which queues a repaint once the window is actually up. Invalidating also on hide is harmless, since no paint happens while hidden. This matches other Mono workarounds elsewhere in the editor, such as the explicit PerformLayout for effect panels.

The handler has to be registered in the designer section next to the FormClosing hookup. Separately, I move trackBarBrightness from x 130 to 145 so it sits clear of what is to its left in the panel. To test, open the Preview under Mono and check that it draws immediately. Then close and reopen it and check that it draws again.